The menu script tracks whether the level-select popup is open in a field named just `i`, so the Escape handling in `Update` is hard to follow without the comment. The field should get a name that says what it holds, with behaviour unchanged, so the quit-versus-close logic reads clearly.

Today `buttonStatGame` keeps an int `i` that `play()` sets to 1 after showing `pop`, and `Cancel()` sets back to 0 after hiding it. In `Update`, Escape calls `Application.Quit()` when `i` is 0 and otherwise hides `pop`, then always resets `i` to 0. The field is only a popup-open marker, but nothing in the name says so, and the comment above the check has to explain it. I want to rename it `popOpen` and update every use, plus the comment, so the check reads as what it is. `TextLevel` has the same kind of vague `i` for the level number, and it gets the same treatment.

I'm keeping it an int rather than making it a bool. A bool would read better, but this is purely a rename, and the 0/1 values and the reset after every Escape stay exactly as they are. The field is private and only used inside this class, so the rename should touch nothing else. I'll still check that no scene or other script refers to it, though that is probably fine. A quick manual check covers it: Escape quits with the popup closed and closes the popup when it is open.